Every call to showTip passes a bare number (0, 1, 3, 4) to pick which tip the user sees after copy, paste, export or a file action. Readers cannot tell which tip is meant, and a wrong number quietly shows the wrong message. The calls should name the tip they want.

Right now UDP_tool.showTip takes an integer index plus a success flag. In this page the copy handler passes 0 after storing ChOut_Copydata into SpeakerFlowCopydata. The paste handler passes 1 after a one-second sleep. Other windows use 3 after exporting a file and 4 after saving .sm, .eq5 or .eq8 files or after device recall responses. Nothing at the call site says what each number means, so a maintainer has to look up showTip's internals, and a typo still compiles. I will give the indices names in the Udp namespace, with copy, paste, export and tip mapping to the values used today. Every caller then names the tip.

Each mapping has to match the old number exactly. If it does, the tips users see, the sleeps and the IsEnabled toggling stay the same. The real risk is a call site I miss, so I need to update every showTip caller across the project, including files I haven't opened yet.

showTip's signature changes to take the named type instead of int, so any leftover literal other than 0 will fail to compile. That is better than using constants that still allow raw ints. Index 2 isn't used by any caller I've looked at, and I still need to check whether showTip handles it.

A test should check that each name shows the same tip text as its old integer, for both the success and the failure flag.